Players who already own Survival mode and have at least its price in coins are charged again every time they go through the survival purchase. They should only ever pay once. After that, entering survival should cost nothing, whatever their coin balance.

Today BuySurvivalMode decides to charge by looking only at CoinsCount against SurvivalModePrice. The comment above it says owners are never charged twice only when they have fewer coins than the price, since they fall through to the next branch. An owner with enough coins takes the buying branch again: IsSurvival is set and the price is subtracted a second time. The cause is that the "Survival" ownership flag in PlayerPrefs is never checked before charging.

I'll make the charging branch require that "Survival" is not 1 as well as that the balance covers the price. Then owners always fall through to the next branch, which probably handles entry for owners, and I'll reword the comment to match. I'd rather do this than reorder the branches, because it keeps the not-enough-coins path untouched for new buyers. A test should cover three cases. With zero coins, it shows NotEnoughCoins and leaves Survival at 0. A first purchase from 2500 leaves 1500. Calling again with ample coins must leave the balance at 1500 and still set IsSurvival.